In the methods that fetch a stored procedure's script, fetch a view's script, and drop a view, the local names are misleading. A View object is held in a variable called `sp`, as if it were a stored procedure, and the assembled CREATE text is called `Context`. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The stored procedure script method takes `db.StoredProcedures[Name]`, joins `TextHeader` and `TextBody` into a string named `Context`, and returns it. The view script method does the same with `db.Views[Name]`, but it keeps the view in a variable named `sp`. The drop branch for the "VIEW" type also puts the view in `sp` before calling `Drop()`. Someone reading that branch next to the stored procedure branch could easily think the wrong object type is being dropped. `Context` hides the fact that the string is the object's script. I'll call the view locals `view` and the string locals `Script` in both script methods.

This is a local rename and nothing else. Each name is used only inside its own method body, so no callers or other files change. The header-then-body order stays as it is, and so do the `finally` disconnect blocks and the `Type.ToUpper()` comparisons. I'll leave the stored procedure branch of the drop method untouched. A quick check is enough: fetching the script for a known view and for a known procedure should return the same text as before, and dropping a view should still remove only that view.